When a level is finished in world 2, the game also writes the world-2 unlock count into the world-1 unlock key. This overwrites world 1's progress and can unlock or lock the wrong levels. World 2 progress should leave world 1's count alone.

Separately, the GameOver screen should appear on the game's last level. Today it is tied to the last level of world 1.

In the level-finish path, totalLevelUnlocked is computed and then always saved under PlayerPrefManager.levelsUnlocked, whatever the world. The comment there says this is deliberate, so the world-1 key also gets world 2's count. Just after that, a block for SelectWorld_BM.selectedWorld == 2 handles world 2's own key, which is probably levels_Wb_Unlocked. So finishing a world-2 level overwrites world 1's progress. I'll guard the levelsUnlocked write so it happens only when selectedWorld is not 2, and leave the world-2 block as it is. I'm not splitting the branches further because that block already covers world 2.

The GameOver check compares SelectedLevel against totalLevelsInGameW1. I'll compare against CreateLevelButtons_BM.totalLevelsInGame instead, and that field needs a look to confirm it holds the full count. A test should set levelsUnlocked to 5 and pick world 2, level 1. After the finish trigger, it should assert that levelsUnlocked is still 5 and the world-2 key is 2. It should also reset selectedWorld afterwards.